In the use case that builds an article's detail sheet, the `Ejecuta` method keeps the result of the unit-of-work call in a one-letter local named `p`. That local is read more than twenty times while building the returned `IArticulosDameFicha.Articulo`, and `p` says nothing about what it holds, so the method is harder to read and review than it should be. The local should get a descriptive name that shows it is the article. Behaviour, the method signature and the returned data must not change.

Today `Ejecuta` runs a lambda through `unidadDeTrabajo.Ejecuta`, assigns the result to `p`, and then passes `p`'s fields one by one into the `IArticulosDameFicha.Articulo` constructor: code, description, plain-text description, price, discount, availability, image, colour, size, the five product classifications, currency data and net price. The description argument picks `Gaartdes_des_md` when it is not null and otherwise falls back to `Gaartdes_des`. Both go through `markdown.DameTextoPlano(..., false)`. With `p` repeated on every line, it is hard to tell at a glance that all of these values come from the same retrieved article.

I am renaming the local to `articulo`. That matches the domain term the surrounding code already uses: the namespace segment `Articulos` and the returned type `Articulo`. I am keeping the single variable and the long positional constructor call as they are. Splitting them up or adding a mapping helper would widen a change that is only meant to make the method clearer. The lambda body between the assignment and the return probably does not use `p`, because it produces that value. Still, I need to check the whole method so that no old reference is left and the new name does not clash with another identifier in scope, such as a lambda parameter.

Nothing outside this local changes. The argument order, the null check on the markdown description and the `false` argument to `DameTextoPlano` stay exactly as they are. For tests, an existing test of this use case, if there is one, should keep passing without edits. It is worth confirming that a test covers both branches of the description choice, since those are the only conditional lines I touch.